Code in the NProperty feature still reaches the global entity through Logic.NStatic.Static.Entity. The project is consolidating on Logic.Static.Entity as the single access path. This file should use that path too, so it builds and stays consistent with the rest of the codebase.

Two spots in this file reach the shared entity through Logic.NStatic.Static.Entity. One is the level setter, which calls User.Property.Battler.OnChanged() after storing the value. The other is the account load, which passes ServerTick to SetStamina and SetExpandStamina. Elsewhere, callers are moving to a single fully qualified Logic.Static.Entity root, for example party handling, result handling and world navigation. Those also drop older roots such as Logic.NFeature.Static and namespace aliases. So this file should follow the same path.

I only change the qualifier. Everything else stays as it is: the OnChanged call still follows the assignment, both stamina setters still get false and the same server tick, and the survey-index comment stays. I considered a using alias instead, but other files are dropping aliases in favour of the full path. Whether Logic.NStatic still has other users needs a look. A compile of the project is the main check. A test could confirm that setting a level still fires the battler change and that loaded stamina is stamped with the current server tick.